The SPCommon sources carry a pile of using directives for namespaces they no longer use: extensions, utilities, EBS and the Ikon digital model contracts. These clutter the files, hide real dependencies and can cause type-name clashes. The files should import only what they actually use.

This file in Galmevo.SPCommon imports Galmevo.CommonDesign.Utilities, Galmevo.SPCommon.Extensions, Galmevo.ExternalApi.Contracts.IkonDigitalModel, Galmevo.SPCommon.EBS and Galmevo.SPCommon.Utilities. As far as I can tell, nothing in it uses them. Stale imports like these tie SPCommon to assemblies it may not need. They also put extra type names in scope, which can clash with types of the same name elsewhere, for example the Logger II pattern classes in Galmevo.CommonDesign.Classes, which this file keeps importing. I am pruning the same kind of dead imports in the sibling files, and in one of them I am turning the BaseLayer import into a using static, so it binds to the type rather than a namespace.

The main risk is extension methods. Removing a namespace such as Galmevo.SPCommon.Extensions compiles silently only if no extension call in the file depends on it. Otherwise the build breaks, or worse, an overload from another namespace binds instead. So I check each removed namespace for extension methods and for types named in attributes or generic arguments before dropping it. Runtime behaviour should not change. The test is that the whole solution still builds with no new errors or ambiguity warnings, and that existing tests pass unchanged.